In a group bill, each tab page holds its own panel, and switching tabs submits the page being left. Today, when that submit fails, the error box appears but the tab switch still happens. The user ends up on the new page while the unsaved edits sit on the old one, and the next switch submits the wrong page. The wanted behaviour: when the page being left cannot submit, show the error and keep the user on that page. They can then fix the problem, and the next switch submits the page the edits are really on.

The tab-switching handler in the group bill manager, BBizPanelManage, runs the submit of the previous page's panel and then refreshes the target panel. Only after both succeed does it record the new page in m_PreviousPage. Any exception is caught and passed to UMessageBox.Exception, and that is all the handler does. It never sets e.Cancel, and the existing comment says so outright: the error is shown and the switch still goes ahead. The selected tab moves, but m_PreviousPage still points at the page that failed. From then on the selected tab and the recorded previous page no longer match. The next switch submits a page the user is not looking at, and the page actually in front of them gets skipped.

The cleanest fix is to cancel the selection inside the catch, after the message box is shown. The user stays on the failing page, and m_PreviousPage, which was never advanced, is correct again. Another option would be to advance m_PreviousPage even on failure. That throws away the failed edits silently. Re-selecting the old tab by hand from the catch would re-enter the same handler and risk recursion. Setting the flag on the event args is the route the selecting event already offers. I'll also rewrite the comment so it describes the new behaviour instead of the old one.

One edge case: the try block also covers the refresh of the target panel. If the submit succeeds but the refresh throws, the switch is now cancelled too. The user stays on a page whose submit already went through, and the next switch submits it again. I think that is acceptable, but it is worth keeping in mind. A failure on the very first selection, before m_PreviousPage is set, is probably handled by the earlier part of the method, so I still need to look at it there.

For the test, I'll build a real UTabControl on a shown form with two pages. Each page's Tag is an MLoadConfig whose BindPanel is a stub IGroupBills panel with a Fail switch and a submit counter. I'll hook the manager to the control through BindContainer and set m_PreviousPage to the first page by reflection, since the field is private. The message box is modal, so a timer closes any UExceptionBox it finds and counts how many appeared.

The test should pin down four things. First, selecting the second page while the first page's submit fails shows exactly one box and leaves the first page selected. Second, after clearing Fail, the same selection goes through. Third, the first panel has been submitted exactly once. Fourth, the second panel has not been submitted at all.